Two small spots in the SharePoint backup code carry needless noise. One is a web part lookup that stores its result in a throwaway local just to return it. The other is a redundant cast on a zero literal used to build the empty-section marker bytes. Tidy both without changing behaviour.

The helper that builds a WebPartPagesWebService for the web, parses guidVal into a Guid, and calls GetWebPart with Storage.Shared assigns the returned string to a local named webpart and then immediately returns it. The local adds nothing, so I'll return the call's result directly. The page URL, guid and storage scope stay exactly as they are.

In the buffer-building code, x0 is the four zero bytes that mark an absent section, and it comes from BitConverter.GetBytes((Int32)0). A bare 0 literal is already an int, so overload resolution picks the same Int32 overload without the cast. The result is still four bytes, and the surrounding comment about four zero bytes stays accurate. The serialized layout and offsets are unaffected. A test comparing the produced fileData for inputs with a null aggregate section, before and after, should show identical bytes, and the returned web part XML should be unchanged.